The dialog that asks the user to pick a component type for each missing type no longer builds against the language and framework level the project has to target. It relies on newer language features that are unavailable there. The dialog should compile again and behave exactly as before. There is one label and one drop-down list per missing type. OK stays disabled until every list has a selection. Confirming records each chosen type ID against the missing type it was picked for. The dialog matters because users cannot resolve missing component types without it.

The function builds one row per entry in MissingTypes. Each row has a Label and a drop-down ComboBox, and the ComboBox's Tag holds the missing type name. It fills every combo from GetComponentTypes and wires SelectedIndexChanged. After ShowDialog returns OK, it walks the ComboBoxes in TableTypes and adds the chosen type ID and the Tag to AssignedTypes. The handler enables BtnOK only when every combo has SelectedIndex >= 0. The code uses object initializers (New ComboBox With {...}, New Label With {...}) and LINQ (OfType(Of ComboBox), All with a lambda). Probably the compiler or framework this project must target does not support these, so the file fails to build.

I am keeping the same objects and the same order and writing them without those features. Each control gets plain property assignments after it is created. The Label is created as its own variable before it goes into the table. Instead of OfType, I loop over TableTypes.Controls as Control, check TypeOf ... Is ComboBox, and cast with CType to read SelectedItem or SelectedIndex. Labels fall out of the loop the same way they did before. I could have built a separate list of combos while creating them. However, filtering the table's own Controls collection keeps the change small and keeps the iteration order the same as before.

A few edge cases need care. All returns True for an empty sequence, and starting AllChosen at True gives the same result when there are no combos. My loop keeps checking after it finds an empty selection instead of stopping early. That makes no difference to the result, because AllChosen is never set back to True. Tag is still read from the control, so AssignedTypes receives the same values.

Other files are moving away from newer APIs too. The service-exception handler drops its System.ServiceModel import and switches to MsgBox with UpdateLibrary's resManager, which becomes Friend. I should still check the rest of the project for similar constructs. A test should confirm that the dialog compiles, that OK stays disabled until every combo is chosen, and that confirming yields one entry per missing type with the right ID and name.